The diagram template wrapper reaches its native calls through a file-local alias for the interop DiagramTemplate class. Other wrappers in this namespace family, including Subtype, are moving away from such aliases. This wrapper should follow the same style, spelling each interop call out in full so a reader can see where it goes without first checking the usings. Public behaviour must not change.

Right now the file declares a using alias, InteropDiagramTemplate, for ArcGIS.Core.Internal.Interop.DiagramTemplate. Three members go through that alias: the one that builds a DiagramManager from DiagramTemplate_GetDiagramDataset, the one that returns DiagramTemplate_GetName, and the one that gets the handle array from DiagramTemplate_GetNetworkDiagrams. An alias is only a second name for the same class. Dropping it and writing the full path at each of those three calls leaves the compiled calls, the COMException handling and the null-array-to-empty-list branch exactly as they are. The Subtype file is getting the same treatment, with its SubtypeInterop and GeodatabaseInterop aliases removed. I'm writing the full namespace path instead of adding a static using of ArcGIS.Core.Internal.Interop. With that using, the bare name DiagramTemplate could probably clash with the public type of the same name in this namespace.

The only risk is a call I miss. If one still uses InteropDiagramTemplate, the build fails, so I'll search the file for any remaining uses. No test needs to change. The existing diagram template tests should pass as they are, covering the name, the diagram manager, and the empty list when the native call returns no handles.